The method on QuestGameLigature that decides whether a clicked node in the one-line puzzle can be selected has an unclear name, RturnV3, that says nothing about what it does. Give it a name that describes selecting a node, so callers read clearly.

Per its doc comment, RturnV3(int id) handles a node click. When mCurSelectNodeId is -1, it only selects the start node. Otherwise the click must follow an untraced link from the current node, and if that link was already traced it shows message 99116. It returns a bool that GameLigatureItem uses to switch on m_non and play effect "26008". The name gives none of this away. A "Try" prefix fits a method that may refuse and report the outcome as a bool, so I am renaming it TrySelectNode. The signature and behaviour stay exactly as they are.

This is a pure rename, so the only other change is the call in GameLigatureItem. I still need to search the project for other references, including reflection or string-based lookups and any UI event bindings that might name the method. No new test is needed. It is enough that the project compiles and node clicks behave as before.